The contract-multiplier lookup in this file is a helper named `cmb`, and the name says nothing about what it does. Readers of the P&L code have to open it to learn that it maps a symbol to its contract multiplier. Give it a descriptive name, with no change in behaviour.

Today `cmb(string symbol)` looks up `cpp_dict` and returns the per-symbol multiplier. Its doc comment says unknown symbols give NaN, which then flows into every P&L that uses the multiplier. The security-level method calls it in two places. For a spread it maps every leg's symbol through `cmb` and takes the distinct values, returning NaN if there are two or more and otherwise the first. For an outright it calls `cmb` on `s.Symbol`. The problem is only the name. The same opaque-name cleanup is happening elsewhere too (`cip`, `ciq`, `bws`, `prt`, `ort`), so I'll rename it to `symbol_cpp`, which matches the `cpp_dict` it reads and sits alongside the security-level variant.

This is a pure rename. The lookup, the NaN fallback and the leg-distinct logic stay as they are. `cmb` is `internal`, so I still need to check other callers in the assembly and update them. A test only needs to confirm that known symbols, unknown symbols (NaN), and spreads with matching or differing leg multipliers return the same values as before.